The service's named pipe listener does not behave well over its lifetime. Stopping the service does not reliably end it: it waits for the listener, but that wait does not track the listener's real work, and on Mono a wait for a client may never wake. A malformed or unexpected message can take the listener, or even the whole process, down. A user who registers again on a new port keeps the old port. Any caller can register or unregister a hub under another user's name. The listener should shut down cleanly, survive bad messages, keep registrations current, and accept requests only for the caller's own user.

Today `NamedPipeServer` is an `async void` method started with `Task.Factory.StartNew`. The task that comes back stands for the synchronous part only: it completes at the first `await`, so `_pipeTask` says nothing about whether the loop is still running. `Shutdown` stops the web socket server and then calls `Task.WaitAll` on `_pipeTask` with a 5000 ms limit, but that wait is meaningless, and `Shutdown` never signals the listener at all. It relies on whoever owns the token passed to `Startup`. An exception thrown past the loop's `catch (OperationCanceledException)` leaves an `async void` method, and that probably tears down the process rather than landing anywhere it can be logged.

I'll make the method return `Task` and call `Unwrap()` on the result of `StartNew`, so `_pipeTask` completes when the loop really ends. To let `Shutdown` stop the listener by itself, I'll create a linked `CancellationTokenSource` from the incoming token, pass its token to the loop, and cancel it in `Shutdown` before waiting. Cancelling the outer token still works through the link. I prefer this to adding a second flag, since the loop already checks `token.IsCancellationRequested`.

Cancellation alone does not wake a pending wait for a client when the runtime ignores the token, as Mono does. So I'll register a callback on the token that disposes the pipe, and declare the pipe with `using` so it is released when the method ends. Disposing a pipe in the middle of a wait throws something other than `OperationCanceledException`, probably `ObjectDisposedException` or an `IOException`. That is why the outer catch becomes `catch (Exception) when (token.IsCancellationRequested)`: any failure once cancellation has been requested counts as a clean stop, and a real failure before cancellation is not silently swallowed by that clause.

Per message, the body can fail in many ways. The payload may not be valid JSON, `DeserializeObject` may return null, or the fields may be missing. I'll add a `catch (Exception)` around the message handling that logs "Unable to handle named pipe message" and lets the existing `finally` run, so the loop carries on to the next client. The same catch covers the new identity check. I'll compare `pipe.GetImpersonationUserName()` with `request.UserId`, ignoring case because registrations are keyed by `ToLower()`, and refuse with a log line when they differ. I still need to check how `UserId` is formatted by the client, for example whether it carries a domain prefix, because a mismatch in format would refuse legitimate users. I also need to check how `GetImpersonationUserName` behaves on non-Windows platforms, where the pipe is created without `PipeSecurity`.

`RegisterElroZo` uses `TryAdd`, which silently keeps the first port when a user's hub restarts on a new one. An indexer assignment replaces it, and that is what re-registration should mean.

Tests should pin down the following. `Shutdown` should return promptly while the listener is waiting for a client, and `_pipeTask` should be completed afterwards. Garbage input on the pipe should leave the listener accepting the next client. Registering twice should keep the second port. A request whose `UserId` differs from the connecting user should leave the registrations unchanged. Cancelling only the outer token should also end the loop.